The code that builds the trip-relay bitmask (FVTripRelay) from the loaded XML settings uses bare numbers: 1, 2, 4, up to 128, and 0x0100. Nothing shows which trip function each bit stands for, so a reader has to look up the device's bit layout to check or change the mapping. The same kind of cleanup is under way for message types, status bits and trip-history flags elsewhere in the project. The bits for each trip function should be readable by name at this spot. The value written to the device must stay exactly the same.

Right now the settings loader reads each FV* element from the XML. For each one that is nonzero it ORs a literal bit into inSettings.FVTripRelay. Long time is 1, short time 2, instant 4, ground fault 8, QT instant 16, QT ground fault 32, CT temperature 64 and sluggish breaker 128. NOL enabled is 0x0100. ZSI short time is 0x0800, ZSI ground fault 0x1000, over-voltage 0x0200 and under-voltage 0x0400. The logic is correct. The problem is that the numbers carry no meaning of their own. The element names are the only hint, and a misplaced bit would not stand out.

I want this code to name the bits through TRIP_RELAY_TYPE members: LT, ST, I, GF, QTI, QTGF, OT and SB for the first eight, and NOL for 0x0100. That matches the other edits in this pass. Message requests now use GLOBALS.MSG_TYPE, status checks use StatConfig, and trip-history checks use TripHistory.TripStatus, in place of literals like 32/33, 0x20000 and 16/32/64. I am keeping the existing per-element ternary-and-OR shape instead of restructuring it into a table or loop. This change is about readability only, and a minimal textual swap keeps the risk of changing behaviour near zero. Before I switch the ZSI and voltage bits (0x0800, 0x1000, 0x0200, 0x0400), I still need to confirm that the flags type has matching members. Until then they stay as literals.

The main thing to check is that each member's numeric value equals the literal it replaces. LT must be 1, ST 2, I 4, GF 8, QTI 16, QTGF 32, OT 64, SB 128 and NOL 0x0100. A single wrong value would quietly send a different relay configuration to the trip unit. On typing: each ternary mixes the literal 0 with an enum member. In C# the constant 0 converts implicitly to any enum, so the expression should probably take the enum type and then cast cleanly to ushort. If the compiler disagrees, an explicit cast on the member is the fallback. The enum's underlying type also needs a look, to be sure 0x0100 and anything above fits and converts without loss.

The other files changing alongside this one are separate bits of the same cleanup and do not depend on this hunk. Any code that decodes FVTripRelay back into checkboxes, or writes it to XML on save, probably still uses the old literals. It should move to the same names so that encoding and decoding cannot drift apart.

A test should load an XML document with each FV* element set alone and confirm that FVTripRelay holds exactly the old bit for that element. It should also cover all elements set at once, which should give 0x1FFF, and all cleared, which should give 0. The test can compare against hard-coded expected values from the current behaviour, so any mismatch in the enum shows up at once.